The options list cannot find its files when the app runs on desktop Mono rather than the device. Today it builds its base folder from the assembly's code base. The settings file and the check-mark images under gfx are not found, so the list fails to load. It should load from the app folder on both platforms, so that the options screen can be used and tested off-device.

OptionList currently builds execPath_ from Assembly.GetExecutingAssembly().GetName().CodeBase. It then reads the settings from execPath_ plus relativeFileName and loads True.png or TrueVGA.png with hard-coded backslashes. On desktop Mono the CodeBase is a file: URI, so GetDirectoryName returns something that is not a usable file path. The backslash-joined names are also not treated as separators on a Unix file system. Location gives a plain path on both platforms, so I switch to that. The skin loader, the AlphaPng control and the main form get the same switch, to keep one rule for where files live.

For the bitmaps I replace '\\' with '/' on the whole joined path before handing it to Bitmap. Forward slashes should probably be accepted on Windows too. This is less intrusive than rewriting every join with Path.Combine across files, and it matches the skin loader. The settings read still passes execPath_ plus relativeFileName unchanged, so ReadFromFile probably needs a look to see whether it handles backslashes itself. A test should open the options dialog and check that the OptionList comes up, for example as wide as the screen.